Several local variables in the enemy and spawner scripts have placeholder or misleading names. These include `temp` for the instantiated flying damage text and for a measured distance, `tmpEnemy` for a freshly spawned enemy, and a parameter called `spawningEvents` that holds a single event. The names make the spawning and gold logic harder to read and review. Plural names in particular suggest a collection where there is one item. I'd like these renamed to say what they hold, with no change at all to gameplay behaviour, spawning, event firing or gold accounting.

I'm renaming locals and parameters in `Enemy` and `EnemySpawner` so each name says what it holds. Behaviour must stay exactly the same. In `Enemy`, the method that shows floating text configures `newText`, instantiates a copy into `temp`, destroys the original, then parents the copy and sets its scale and position. Further down, a loop over candidate items stores the distance to each in a float also named `temp` and compares it against `dist`. Two unrelated things share one meaningless name. I'll call the first `flyingText` and the second `distance`.

In `EnemySpawner`, `SubmitSpawnEvent` and `SubmitUpSpawnEvent` each take a single event but name the parameter `spawningEvents`. The `foreach` in `CheckAllEvents` reuses that plural name for its loop variable while iterating the `SpawningEvents` collection. The names differ only in the case of the first letter, which is easy to misread. Singular `spawningEvent` fixes both the plural and the near-collision. `SpawnEnemy` holds the instantiated prefab in `tmpEnemy`. `newEnemy` describes it better, and I'll change every use: parenting, scale, local position, the `OnPlayGame` call when `InGame()` is true, and the read of `Money` for `SpawningGold`.

I'm only renaming, not refactoring. The code tempts other changes: the odd `Submited` spelling, `dist` versus `distance`, and the instantiate-then-destroy of `newText`. I'm leaving them alone. `Submited` is probably a field or property on the event types, so renaming it would spread into other classes and possibly serialized data. That is a separate change. `dist` stays because it is the running minimum and reads fine next to `distance`. The instantiate-and-destroy pattern is behaviour, and this change must not alter behaviour.

The edge cases are the behaviour-sensitive comments, which I'll keep as they are. In `SubmitUpSpawnEvent`, the early return on `Submited` comes before the weight loop, and the flag is set only after `NormalProbability()`. In `SubmitSpawnEvent`, the flag is set before the spawning loop. Those orders matter because `SpawnEnemy` calls `CheckAllEvents` again recursively, and setting the flag first keeps a spawn event from firing again during its own spawns. The comment in `SpawnEnemy` says `Money` is read before `Start` scales it, so the level percentage from `LevelSettings.MonstersMoneyPercent` is applied once. Renaming doesn't touch any of that, but I'll take care not to reorder anything while editing.

Nothing outside these methods refers to these locals. Parameter names in C# can still matter to callers using named arguments, though. I should search the project for `spawningEvents:` before renaming the parameters of these public methods. Unity serialization doesn't see locals or parameters, so scenes and prefabs are unaffected. The same readability pass is going through other scripts too, such as the tutorial, wall, panel and level button scripts, so the naming style should stay consistent.

A test should pin down that behaviour is unchanged. Submitting a spawn event spawns `Count` enemies of the indexed type, and a second submission does nothing. An up-spawn event adds its weights by index, renormalises, and fires only once. Spawned enemies add gold once, scaled by `MonstersMoneyPercent`. The nearest-item search still picks the smallest distance. If the project has no tests, a clean compile plus a short play session of one level would do.